The retry policy collects failure messages into a list named `exceptions`, but most entries are not exceptions. They are mostly `result.Error` strings from attempts that returned a failed result. The name misleads readers about what the combined "Retry başarısız" message contains, so the name should match the content. Behaviour must not change.

Right now the retry loop in Policies keeps one list of strings called `exceptions`. It receives `result.Error` when an attempt returns a result whose Error is not null, and `ex.Message` when the action throws. After the last attempt fails, the list is joined with " | " and put after "Retry başarısız: ". Because most entries come from returned error results and not thrown exceptions, the name is wrong and suggests every failure was a throw. I am renaming the list to `errors`, which covers both sources. I am not splitting it into two lists, since the joined message has no need to tell them apart.

This is only a rename, so the attempt counting, the inclusive bound and the null check on `result?.Error` stay as they are. A test should check that a mix of returned errors and thrown exceptions still gives the same joined message in the same order. The same cleanup renames `Trim` to `Truncate` in the logger and simplifies disposal in the email provider.